The request-type enum uses all-caps member names such as GET, which breaks the project's C# naming conventions and reads inconsistently next to the rest of the code. Rename its members to PascalCase, and update every caller so the build still passes.

In ApiControllerAsync, both GET-handling actions build a request object and set RequestTypeId by casting RequestType.GET to int. Once the enum's members are renamed to PascalCase, RequestType.GET no longer exists, and these two places stop compiling. Here they only need to point at RequestType.Get. The cast to int and the rest of each object initializer stay as they are.

I'm renaming rather than adding aliases or suppressing the analyzer warning. Aliases would leave two names for each value, and suppression keeps the inconsistency. The integer values must not shift, because RequestTypeId is probably stored or compared somewhere. So I keep the explicit values, or at least the member order, the same. Other members (POST, PUT, DELETE, and so on) probably have callers in other controllers, and those need the same update. Anything that parses or prints the enum by name, such as serialization or string comparisons, still needs a look, since a case change there would alter behaviour. A test should pin down that (int)RequestType.Get equals the old GET value.